The hull socket's eject and release paths no longer line up with how a carried object's carrier is cleared. When an object jumps into a socket or is released, it must end up with no carrier and be marked placed. This has to hold so sockets keep working.

Both the eject path and ReleaseCarryable take the payload from _carrier.Carryable. Each clears IsPlacementProcessing, calls payload.SetCarrier(null) and sets IsPlaced to true. The eject path first calls StartEject with CarryableEjectMethod.JumpIntoSocket, and afterwards invokes OnObjectEjected with the payload's ContainerGuid. The carryable object probably exposes its carrier as an assignable Carrier member rather than through a SetCarrier method. If so, these calls are out of step with its API.

I could add a SetCarrier wrapper to the carryable type, but that would duplicate what assigning Carrier already expresses. So I will assign payload.Carrier = null directly in both places and keep the surrounding order unchanged. I still need to check whether the Carrier setter has side effects that SetCarrier used to handle, such as notifying the old carrier. A test should check that after both eject and release the payload has no carrier, IsPlaced is true and IsPlacementProcessing is false. It should also check that OnObjectEjected fires with the ContainerGuid on eject but not on release.